The doc comments on ToString and on the wrapped __origStructValue field in these binding classes warn that printed output can lag behind setters until _GetDataValue runs. That warning misleads readers about how ToString behaves. Remove it everywhere without changing any behaviour.

In ServicesTypes.Summary, ToString calls BindingsUtil.ConvertToString(this, __origStructValue). It passes the object itself as well as the stored struct value. The summary on __origStructValue and a separate summary on ToString both say the output reflects only the last _GetDataValue refresh. Because ConvertToString gets `this`, it can probably read current field values. I still need to confirm that in BindingsUtil before I drop the warnings. I am not changing the method body. Adding a _GetDataValue call inside ToString would be a behaviour change for a documentation problem, so I am only rewriting comments. I keep the accurate part of the field summary: one StructValue per instance, and _GetDataValue writes into it.

The same stale-output wording appears in many binding classes, so each ToString comment goes. Some comments on _GetDataValue list both ToString and _HasTypeNameOf as seeing caller changes to the returned struct. There I remove only ToString and leave _HasTypeNameOf in place. The targetVersion field comment likewise loses the ToString and _HasTypeNameOf part and keeps the _GetDataValue point. A test should set a field after _GetDataValue and check whether ToString shows the new value, so the docs match real behaviour.